The converter's tests only cover LabSolutions data files without MS processing parameters, so only the raw-record path is checked. The path for a file that carries its own processing is untested: one trace per MRM event, named from the method's compound table, with masses at the instrument's precision, and traces sorted by name. We need a test data file that carries real processing, written by the library itself rather than by hand, so a batch test can pin down that output. Otherwise a regression in naming, mass precision or ordering would go unnoticed.

Today the test helper builds one kind of file. It writes a small triple-quad file through the library's CompoundFile writer and the example's MsDataFile: MRM event 1 with the transition 195.1 > 138.1 (CE -20), one record per retention time, and optionally a pressure stream. It has no MS processing parameters, so the converter always takes its raw-record path, where record masses are in hundredths. A test that wants named, processed traces has nothing to read.

The processing is the hard part. I don't want to hand-craft the bytes of the processing storage, because I'd only be testing my own guess at the format. The library can write it. If I load a method whose compound table names the transitions, load the data file under it and save the data, the library should write the method's processing into the file. So the new helper writes the raw file first, then builds a method, then runs IoModuleObject's LoadMethod, LoadData and SaveData("processing") on the pair.

For that to work, the data file probably has to look like an LCMS data file. Besides the TLM data and system information, it gets an empty "Mass Data Processing" storage, an empty "File Property" stream and an "Audit Trail" storage holding an empty "Audit Trail Property" stream. The method file is built the way MassDataProcJobTests makes an LCMS-8050 method: system information, a "Mass Data Processing" storage and an "Audit Trail" storage. MethodObject then loads it, SetCompoundTable sets two compounds (Caffeine on event 1, Acetaminophen on event 2, both in group 1, with precursor and product in StartMass and EndMass), and SaveMethod writes it. What the -1 argument to SetCompoundTable means is unclear, so I take it as the form that existing use suggests. Every call returns an IoModuleResult, and a silent failure would leave a file the converter reads as raw. So a small Check throws on anything but S_OK, and the test fails at the cause rather than at a confusing assertion. I close the method and dispose the IO object so the files aren't held open.

The data uses two MRM events so that naming and sorting mean something. The parameters declare caffeine 1950877 > 1380662 at CE -20000 and acetaminophen 1520706 > 1100600 at CE -15000. Scans alternate by index: even scans are event 1 with record masses 19509 > 13807, odd scans are event 2 with 15207 > 11006. The intensity for each scan is intensities[i] at RetTime[i]. The record masses stay in hundredths on purpose. The raw path would report 195.09 > 138.07, but the library reports the set masses at the instrument's 0.05 precision. A test can then tell which path produced the output.

The existing raw-file writer stays unchanged, apart from a line in the class summary mentioning the processed variant. New usings bring in the collections, the IO, the MS parameter and the method namespaces.

The test should convert this file in a batch and compare the whole text output. It should check one trace per event, ids built from the compound names with Q1, Q3 and CE, and masses at 0.05 precision (152.05 > 110.05, 195.1 > 138.05). Acetaminophen should come before Caffeine even though it is event 2, which shows sorting by name. Each trace should hold only its own event's alternating times and counts.